The planning view model no longer compiles cleanly because it imports `LorlaTo.Base.Helpers.Constraints` as a namespace, and that is no longer what it is. It also pulls in a pile of namespaces it never uses. The file's usings should be correct and minimal again so the build is clean and the file is easier to read.

`LorlaTo.Base.Helpers.Constraints` is now a static class holding the guard helpers, not a namespace. So a plain using directive for it no longer resolves, and the unqualified constraint calls in this view model lose their target. The right fix is a using-static import. That keeps every existing call site untouched, whereas qualifying each call with `Constraints.` would scatter noise through the body. The same swap is needed in every other view model that imports it, in both the Planning and project areas.

While I am in the usings, I am dropping the imports the file does not reference. Those are the wall and map-restoration command namespaces, Global.ViewModels, Helpers.Bindings, LorlaTo.Collections, Core.ScanResults, the Models.* namespaces, and the `MessageBox` alias to LorlaTo.UI.MessageBox. The risk is an extension method or a XAML-facing type that is only found through one of these namespaces. A full rebuild is the real check, so there is no behaviour to pin down with a unit test.